After the reference unit is converted, Gain and Offset keep their old values even though the reference scale now holds converted endpoints. Any reading from the converted channel is therefore wrong until someone edits a scale by hand. Converting should leave Gain and Offset correct for the new scale.

ConvertReferenceUnit builds a fresh _referenceUnitScale whose Low and High are the old endpoints run through the previous reference unit's Convert. It then subscribes UnitScale_PropertyChanged to that new scale. The comment says the initializer ran before the subscription, so setting Low and High fired nothing. As a result, CalculateGainOffset never runs, and Gain and Offset still describe the old mapping. The existing comment even states that they are not recomputed. The fix is to call CalculateGainOffset once, after the subscription, and update that comment.

I could subscribe before setting the endpoints instead. That would recompute twice, the first time with a half-updated scale, so one explicit call at the end is cleaner. The sibling class's ConvertReferenceUnit and its ReferenceUnitScale and EngineeringUnitScale setters have the same gap and also never subscribe to the new scale, so they need the subscription as well as the recompute. A test should convert between units whose Convert is not the identity, then check that Gain and Offset match values computed directly from the new scale. It should also check that a later edit to the new scale still triggers a recompute.